The multi-system colour slot's "last direction" uses its own Left and Right carriage direction values. These duplicate the existing LeftToRight and RightToLeft directions. Direction and colour handling should use one set of direction values, so the extra pair can go.

Today the set-left and set-right command handlers store CarriageDirection.Left or CarriageDirection.Right for a multi-system colour slot. The slot view model compares its last direction against the same pair. The yarn carrier combo box also picks its default colours from the pair. They were appended after RF so stored values would not shift. Still, they mean the same thing as LeftToRight and RightToLeft, so the enum carries two spellings of one direction. Other code that only knows LeftToRight and RightToLeft will not recognise them.

I am mapping Left to LeftToRight and Right to RightToLeft everywhere, then dropping the two members. The remaining numbering stays unchanged because they sat at the end. The enum comment should then stop giving a fixed value range. Patterns already saved with the old trailing values probably need a look, since those numbers no longer name a member. I also need to check that the default colour table has entries for LeftToRight and RightToLeft. A test should set each direction through the commands and check the boolean properties and the value that is stored.